When an item is loaded from a database row, its first and second check data and its condition template id are never filled in. The user, user name, result, result name and date for both checks come back null even when the record holds them, and so does the condition template id. Screens and logic that show or depend on who checked an item, with what outcome and when, see it as unchecked. Loading should fill these values from the row and leave them null only where the stored value is actually missing.

Right now the load routine builds the object from a DataRow. It resets mExceptions to an empty list and gets mResultList through clList.GetCachedList using IDRESULTLISTGROUP. A comment there says plainly that Load leaves the check fields and mIdConditionTemplate alone, so they stay null. Any object that goes through this path loses its check history and its template link, even though the same row carries columns for them: IDCONDITIONTEMPLATE, FIRSTCHECKIDUSER, FIRSTCHECKUSER, FIRSTCHECKIDRESULT, FIRSTCHECKRESULT, FIRSTCHECKDATE, and the matching SECONDCHECK set.

I'll fill each field from its column inside the same routine, using the DBNull.Value-to-null pattern. Ids go through Convert.ToInt64 into long?, and dates go through Convert.ToDateTime into DateTime?. The name strings, FIRSTCHECKUSER and FIRSTCHECKRESULT and their second-check pair, are keyed on the id column, not on their own column. If the id is missing the name is null too, so a stray name can't show up without an id. When the id is present I call ToString() on the name column. That turns a DBNull name into an empty string, which is probably fine, but it's worth deciding on. The old comment gets rewritten to say these fields are null when the column is NULL.

This only works if every query that feeds Load returns all eleven columns. Otherwise the row indexer throws for a missing column. I need to check each SELECT or view that ends up here, and probably join in the user and result names. A test should load a row with both checks filled and confirm each value matches. It should also load a row where the id, user, result and date columns are NULL and confirm the matching fields are null. A third row should have the first check filled and the second empty, so one half doesn't leak into the other.